The result screen's score animation code no longer builds against the current timing and tween helpers. It still chains sequence creation and waits off the scale-type enum and off float durations as if they were extension methods, and the helper library apparently no longer offers that calling style. ProgressScoreController needs to move to the helpers' current form while keeping behaviour identical. Scores, level-up icons and experience steps should fade, scale and pause with the same durations on the Moment clock, so the end-of-run screen looks unchanged.

ProgressScoreController's ScoreAnimation coroutine builds its tweens with ScaleType.Moment.Sequence() and waits with ScoreInterval.WaitForSeconds(ScaleType.Moment) and interval.WaitForSeconds(ScaleType.Moment). These are extension calls hanging off the enum and off a float. The companion panel code already imports WbtDOTween and WbtTree statically. It is being moved to plain calls such as CanvasGroupFadeIn(ScaleType.Moment, …) and WaitForSeconds(duration, ScaleType.Moment). So the helpers are probably plain static functions now, and the extension-style call sites here break.

The fix is to call Sequence(ScaleType.Moment) and WaitForSeconds(duration, ScaleType.Moment) directly at each site: the per-board score fade, the SumScoreText sequence, the new-label icon pulse, and the interval wait inside the experience loop. I could add local extension wrappers to keep the old syntax. That would create a second spelling of the same API right when the rest of the project moves away from it, so I'd rather match the panel. The argument order needs care. Duration comes first and scale type second, the same order as the panel's WaitForSeconds(DurationBgGroupIn, ScaleType.Moment). I also need to check that this file has the matching using static imports, or the bare Sequence and WaitForSeconds won't resolve. A WaitForSeconds from another namespace could also shadow them.

Nothing else in the coroutine should move. The DOFade and DOScale inserts, the From values, the eases, the OnComplete that destroys the icon, and the audio event all stay as they are. Every call must keep ScaleType.Moment. None should fall back to a default clock, because the animation has to run on the same time scale as before. A test, or a manual run of the result screen, should confirm that the score fades, the sum pop and the per-step intervals keep their configured durations, and that the completion callback still fires only after the loop ends.